On the case (product detail) screen, many controls do nothing. The quote, apply and review buttons, mortgage sourcing, the insurer apply, eNBS submission, RWL and EnForm buttons, and adding, editing or deleting case fees all have no effect. The fields also fail to react to each other: the LTV does not follow the valuation and loan, the review date ignores the initial rate end date, and the ERC and the increase-rate fields are never locked or unlocked. A first application date also skips the compliance file check for firms that check on application. Every one of these controls should carry out its job on the case.

The form already carries all of these controls from the designer. The region meant for "bits handled via designer" is empty, though, so nothing is attached to their events. Clicks on HouseAmount, btnCreateRWL, the integration buttons, EnterValuation and the rest reach no code. The helpers those jobs need look to be in place already: CalcLTVAmount, MakeERCReadOnly, MarkProductforAudit, Sesame_Establish_eNBS_SubmissionStatus, OpenCaseFeeItem, SaveData and ProductDetail_Func.DoFlagCheck. So the missing part is probably just the wiring, plus the short logic each control needs.

I will put the handlers in that region and use Handles clauses, not AddHandler calls in the constructor or Load. That keeps them next to the designer's declarations, and one method can serve several controls. The three LTV inputs share one handler. The three benefit-basis combos share one, which uses the sender to pick the matching "by" field. The household, MPPI and term quote buttons on the insurance and mortgage tabs each go to one method. All integration buttons then go through a single ExecuteCaseIntegration, so the other buttons do not each get a copy of that routine. ExecuteCaseIntegration saves the case first. In quote mode it asks the IntegrationPicker for the provider. For apply and review it reads ApplicationData_Integration from the product row and takes the type of that integration from g_Integrations. A missing configuration gets a message, and a weblink integration opens in the browser and stops there. Otherwise it builds the client info from the product, runs ValidateIntegration, and executes with a wait cursor. The cursor is reset in a Finally block, LastError is logged, and the documents view is refreshed.

The field reactions need guards. The handlers for the application date, status, new business, rate end date and follow-up text check isloading first. AppDate_Changed goes further and acts only when the product row has no Application_Date yet, the control has a value, and tempApplicationDate is still unset. That way the compliance check runs once per entered date, and only when ComplianceCheckWhen is "Application"; CloseWork covers the completion case. When RateEndDate is cleared, the review date is set to ReviewDateAddMonths after completion, or after today if the case has no completion date. The setting defaults to "24". The NewBusiness handler writes its value to the product row before it refreshes the eNBS status, because that status is read from the row. The follow-up text fills in today's date only when no date is set yet.

For case fees, the delete handler reads the UID from column 0 of the grid. If no row is selected, the lookup throws, so it shows a "please select" message instead. It asks for confirmation before it deletes anything, and the grid is rebound after each change. The valuation fee handler looks up the fee bands by valuation type and loan amount. If there are none, it says so. Otherwise it adds a credit row, using the band's FeeType or "Valuation Fee" as the type, and leaves it unreceived.

In the insurer apply handler, the stored LG_QAT_QUOTE document must exist and open, or the user gets a message. The loan and term are passed only for mortgage cases, and the term is capped at Byte.MaxValue. The eNBS form is chosen from TypeList and opens read-only once CorporateSubmissionStatusCode is -1. If an integration has no advisor row, the current user stands in as the advisor. Mortgage sourcing respects the setting that requires a complete fact find, and it takes the fact-find snapshot before the sourcing program starts.

The tests drive the real program. They should record a sale on the products screen, add and delete case fees with the confirmation box answered, run a quote from a plug-in through the integration runner, and check the rules: LTV recalculation, the review date from the rate end date and from the months setting, ERC locking by status and new business, and a single compliance check on the first application date.